On machines whose locale uses a comma as the decimal separator, such as German, recorded track points with decimal dots load as wrong coordinates, or fail to load, when GameManager reads a level's point list into PlayerCar.puntos. Point files should load the same on every locale, so tracks behave consistently.

GameManager splits each line of the point list on commas, and for every line with more than two cells it builds a Vector3 from the first three with float.Parse. That call uses the current culture. Under de-DE, "12.5" is not read as twelve and a half: the dot is probably taken as a group separator, giving a much larger number, or the parse throws. The file format fixes the comma as the field separator and the dot as the decimal mark, so the culture has to be fixed at parse time. Switching the thread culture globally would be too broad, so I pass CultureInfo.InvariantCulture to each of the three float.Parse calls.

The same parse in createlevel.getlevelpoints needs the same fix. The pointcreate recorder also has to write the x, y and z values with the invariant culture, otherwise the files it records already contain commas. A test should set CurrentCulture to de-DE, load a line like "12.5,0.25,-3.75", check the resulting vector, and then restore the culture.